In the DigistantHardwareType send loop, the byte read back after each transmission sits in a local called `x`. The surrounding comments explain the ACK, NAK, timeout and stray-byte cases, but the name itself gives no hint of what the value is. The variable should have a descriptive name so the retry and error-handling logic reads clearly. Behaviour must stay exactly the same.

The retry loop transmits the message, then calls ReadByteInternal and stores the Int32 result in `x`. It compares that value against ACK and breaks out on a match. On NAK it sends EOT and reads the error buffer through an enquiry. If the value is anything other than -1, which means a timeout, it casts it to a Byte and keeps it in receivedBytes for the NoAck exception. The comments describe each of these branches well, but a one-letter name makes a reader look back to find what is being compared. I am renaming it to `response`, since it is the device's reply to the transmission. I am not choosing `receivedByte`, because that name already exists inside the stray-byte branch and the value can also be -1, which is not a byte.

This is a pure rename inside the method, so every use of `x` has to change together: the ACK check, the NAK check, the -1 test and the cast. Nothing outside the method should depend on a local name. The comparisons and the order of the branches stay as they are. Existing tests that cover ACK, NAK, timeout-then-resend and stray-byte diagnostics should still pass unchanged, and no new test is needed.